The client's UI and view code still imports the old `Hades.*` namespaces (DataMgr, Proto, Helper) and a bare `Helper` namespace. These are being renamed under the project's `Lannono` root, so every file that references them needs to build against the new names.

This file in `Lannono.UI.Playing` imports `Hades.DataMgr`, `Hades.DataMgr.Wrapper`, `Hades.Proto`, `Hades.Proto.FM` and `Hades.Proto.CS`. Once those namespaces become `Lannono.DataMgr` and `Lannono.Proto`, the old usings stop resolving and the file no longer compiles. I can't keep the old names alive through aliases or a compatibility shim, because the goal is for nothing to depend on `Hades` any more. So I'm pointing each import at its `Lannono` counterpart.

While I'm here I'll drop `Hades.Helper` and `Hades.Proto.Fight` rather than rename them. I believe nothing in this file uses them, but I should confirm by building. The same sweep touches many sibling files, and they raise some edge cases:
- A `TimerHeap` alias now points at `Lannono.Base.TimerHeap`.
- One file has a `Data` alias that has to follow the rename.
- An invalid `using static` on `Wrapper` becomes a plain using.
- In one view, inside the `Lannono` namespace, `EquipHash` becomes ambiguous and needs to be qualified as `DataMgr.Wrapper.EquipHash`.

The real test is a clean compile with no `Hades` references left anywhere.